Several comments in the Tapjoy callback handlers of the `Add` class have typos and awkward wording: "eturns", "eturn", and "pre mature ends". Anyone reading the callbacks has to puzzle over them. Fix these comments so they read as clear English, with no change to behavior.

The `Add` MonoBehaviour has comments above its Tapjoy placement and video callbacks. The comment over `HandlePlacementRequestSuccess` says the placement "successfully eturns content". The one over `HandlePlacementRequestFailure` says it "fails to eturn content". Both are missing the "r". The comment over `HandleVideoError` reads "a video pre mature ends with an error message", which garbles "ends prematurely". These are plain typos that make the intent of each callback harder to read at a glance.

I'll correct the two words to "returns" and "return", and reword the video comment to "a video ends prematurely with an error message". I'm only touching comment text. Method names, signatures and bodies stay exactly as they are, including the `upaliError()` call in `HandleVideoError`, so nothing else in the project needs updating. There is no behavior to test. The only check is that the file still compiles.